In the bond (ball) detection routine, the returned bond region, row, column and angle sometimes belong to a different candidate than the score reported with them. This happens whenever some candidates fall at or below the minimum histogram score and are dropped. Separately, after results are put into left-to-right order, the reported angles no longer line up with their rows and columns. Each reported bond should carry its own region, position, angle and score, whether or not weak candidates were rejected and whether or not results were re-sorted.

Each candidate gets a histogram metric in a loop. Only metrics greater than hv_i_MinHistScore are appended to hv_TolScores, so that tuple is shorter than the candidate set whenever something is rejected. hv_Index is then derived from hv_TolScores, so its values are positions within the filtered list. Yet those same values feed SelectObj on ho_BondReg and TupleSelect on hv_RowC, hv_ColC and hv_Phi, which are all indexed over every candidate. Once a candidate is filtered out, every later position shifts. The score comes from the right entry, but the region, centre and angle come from some other candidate. The code only works when nothing is rejected.

My fix is to record, next to each accepted score, the candidate index hv_i it came from, in a new tuple hv_Kept. I translate through it with hv_Kept.TupleSelect(hv_Index) before indexing the full-length data. The +1 for SelectObj's 1-based counting then applies to the translated index. This relies on hv_i being the 0-based candidate position, which that comment implies; I should confirm it against the loop bounds. I could instead build filtered copies of the region set and the three tuples inside the loop. That means more allocations and more objects to dispose. A single index map is smaller and leaves hv_TolScores and hv_SelectScores as they are. If every candidate is rejected, hv_Kept is empty, just like hv_TolScores. Whatever the existing code does with an empty hv_Index still applies and should be checked, but the mapping adds no new failure there.

Further down, in two places, hv_RowC and hv_ColC are reordered by hv_Norder from the column-sort indices, and hv_Phi is left alone. Any later use of hv_Phi beside the reordered row and column tuples then pairs angles with the wrong bonds. I'll apply the same hv_Norder permutation to hv_Phi in both branches. I should also check whether other per-candidate tuples used after those sorts need the same treatment.

A test should use an image or synthetic input where a candidate early in the order scores below the threshold while a later one passes. It should assert that the selected region's centre matches hv_BondRowBetter and hv_BondColBetter, and that the angle matches that candidate. A second case should have several bonds out of left-to-right order, and check that each output angle stays with its row and column after sorting.